Restoring a backup does nothing right now. Picking a backup from the list and choosing restore leaves the install folder untouched. Nothing warns the user, so they think their ClassicUO data, desktop layouts and Razor macros, profiles and scripts are back when they are not. A restore should copy the chosen backup's profile files back into the install folder. It should not freeze the window. It should report in the status area whether it worked or failed, with the reason if it failed.

Today DoProcessRestore is an empty method, and the helper's ProcessRestore(string folder) is empty too. The backup side already copies a fixed set of profile folders into a timestamped folder. It does this through BackupHelper.ProcessBackup, which runs on a BackgroundWorker. PerformBackup sets the busy indicator and calls the helper. It also calls RefreshBackupList itself, on the worker thread, even though that list is bound to the UI.

I'll give restore the same shape as backup. DoProcessRestore starts a BackgroundWorker. PerformRestore shows "Restoring backup, please wait.." and the indeterminate progress bar, then hands the selected backup's folder to the helper. The completion handler collapses the bar. It reports "Restore complete", or "Restore failed: " plus e.Error.Message, because an exception thrown in DoWork otherwise disappears. DoOpenBackupFolder already works out the folder from the first space-separated token of the selected list entry, so I'll move that into SelectedBackupFolder and use it in both places. While I'm in here, I'll move RefreshBackupList into the backup-completed handler so it runs after the work is done and off the worker thread.

On the helper side, restore has to mirror backup exactly. One shared map from install folder to place inside the backup keeps the two from drifting apart. Building it shows an existing bug: the OSI macros and profiles are copied from the CUO folders. The map will take them from RazorHelper's install folder instead. A folder deleted after the backup has to be recreated on restore, so directory creation must include the destination root. Tests should check that every profile file ends up in its place in the backup, and that restore brings back deleted or changed files. They should also check that the backup list shows the newest backup first.